A customer destroyed while still walking to its table, after its state has become ItemSitAction but before it has sat down, makes the table think someone stood up. The table's seated count drops below the real number of occupants. OnStand should only be called for a customer that actually sat down.

Right now OnDestroy in CustomerAI calls Table.OnStand whenever _state equals State.ItemSitAction. The comment on the sit callback says every OnSit is paired with an OnStand, but the state changes to ItemSitAction before the sit action's completion callback runs, and that callback is where Table.OnSit is called. So there is a gap where the state says "sitting" but the table never got OnSit. A destroy inside that gap unbalances the count. I don't want to infer "seated" from the state enum, because the state moves earlier than the sit actually finishes.

I'll add a _seated field that is set to true right after Table.OnSit in the completion callback. OnDestroy will then require both conditions. I'll keep the state check, so the normal stand path is left alone, though I should check whether standing should also clear _seated. A test should destroy a customer during the sit action, before completion, and confirm the table count doesn't change. It should also destroy a customer after sitting and confirm the count drops by one.